Several gameplay scripts still spell out the full namespace path every time they use a type from the character controller, such as SUPERCharacter.IInteractable. That makes class declarations noisy and inconsistent with files that already import the namespace. The code should read cleanly, and behaviour must stay exactly the same.

Chair declares itself as SUPERCharacter.IInteractable and SUPERCharacter.NPCIInteractable, while nothing else in its header imports the SUPERCharacter namespace. The same pattern recurs in sibling scripts. Cat and Mother implement SUPERCharacter.IInteractable, Cat also reaches SUPERCharacter.SUPERCharacterAIO.instance, and BusStationUIPanel mixes qualified and bare SUPERCharacterAIO references in the same method. I'll add a using SUPERCharacter directive and drop the prefix, which is a purely cosmetic cleanup. A type alias would be more ceremony than the problem needs, and full qualification everywhere would just keep the clutter.

The one risk is a name clash. If any of these files also sees an imported type named IInteractable or NPCIInteractable, the bare name becomes ambiguous and the project stops compiling. I should check that before relying on it. Chair already imports the EasyBuildSystem FirstPerson namespace, so that one needs a look. Mother gets the same treatment for LocalizationSettings. There's no runtime behaviour to test, so a clean compile plus a quick interaction with the chair and the cat is enough.